When a zombie emitter releases a human, it sometimes fails to take that human's renderer out of the sector's temporary renderer list. The renderer it unregisters must be the same one it registered, even if the human's child hierarchy changes in between. Otherwise stale renderers stay registered in the sector and visibility handling goes wrong.

Today `ZombieEmitter` registers a renderer with `m_RegisteredInSector.RegisterTemporaryRenderer` by calling `inHuman.GetComponentInChildren<SkinnedMeshRenderer>()` at registration time. At unregistration it calls `GetComponentInChildren` again on the `inHuman` it is given. That second lookup can return a different renderer, or null, if the human's children changed, were swapped or were disabled while it was active. `GetComponentInChildren` also skips inactive objects, so deactivation alone could change the result. The sector would then keep a renderer it never gets back. I'll store the exact renderer in a new field next to `m_RegisteredInSector`, unregister that stored reference, and clear both fields afterwards.

Looking the renderer up again more carefully is not enough, because any fresh lookup answers "what is there now" instead of "what did I register". Storing it also removes the dependency on which human is passed in at release. If the stored renderer has since been destroyed, I still need to check how `UnregisterTemporaryRenderer` handles a destroyed or null reference. A test should register a human, change its renderer hierarchy, release it, and assert the sector no longer holds the original renderer.